The signal-acquisition code no longer builds against the updated abort-handler and hardware-register APIs. Those APIs now take their output arguments by reference instead of as out parameters. The code should build again, and acquisition and abort behaviour should stay the same.

During teardown the code stops the receiver and waits on CaptureDone with a timeout of -1, which per the comment means it waits until capture finishes or the abort event is signalled. The abort handle comes from abortHandler.getAbortEvent, which fills a completed flag through an out argument. getAbortEvent now takes that flag by ref, as the register Get calls elsewhere now do. So every call site has to pass ref, or the project does not compile. Related changes in other files switch Get calls to ref and shorten the qualified AbortHandler and HardwareManager type names. Those belong to the same migration. I am not wrapping the calls in adapters, because the library signature is what changed.

With ref, completed must be definitely assigned before the call. I still need to check that it is initialised above this point. If getAbortEvent leaves the value unwritten, completed keeps whatever it held before, where an out argument would always have been assigned. A test should check that an abort during the CaptureDone wait still ends the wait, and that completed comes back as getAbortEvent reports it.